On the game map, butterflies that spawn on the top or bottom edge appear at a horizontal position fixed around world x = 0. They do not follow the camera. Once the camera pans away, these butterflies spawn off-screen or in the wrong place. Top and bottom spawns should be placed relative to the camera, as the left and right spawns already are.

Right now the spawn switch picks a case from Random.Range(0, 4), which gives 0 to 3. Cases 0 and 1 place the butterfly at _camera.position.x plus or minus 15, at a random y between -9.5 and 9.5. Cases 2 and 3 use a bare Random.Range(-15f, 15f) for x, with y fixed at 9.5 or -9.5. That x is in world space and ignores the camera. This is the cause: when the camera scrolls, side spawns track it but top and bottom spawns stay pinned to a strip around world x = 0. The y values are also absolute in every case, not offset by the camera's y. That is probably fine if the map only scrolls horizontally, but it still needs a look.

The smallest fix that matches the side cases is to add _camera.position.x to the random offset in cases 2 and 3. A test should check that top and bottom spawns land within ±15 of the camera's x, at any camera position. I also need to update the comment above the switch so it says "within ±15 of the camera's x" rather than "-15 to 15".